Typed test commands cannot press a particular tower's unlock button on the upgrade page. The test has to say "press up", which is ambiguous. Each upgrade-page row's button should be addressable by its tower, as "unlock_cannon", so that scripted menu tests press the intended row reliably.

Today TowerRowName only handles turret rows. In Start it fetches the Con_towerObj and renames its utm_up button to "up_" plus my_towertype. The upgrade page rows are UpgradeObj components, and they also expose a utm_up button and a my_towertype. Nothing renames those buttons, so a command like "press up" can only find them by a generic name and cannot tell one tower from another. The test that unlocks the cannon with tokens needs to press the cannon's row specifically.

I'll let the same component cover both kinds of row instead of writing a second one. It will null-check each component, because a row carries either Con_towerObj or UpgradeObj, and the current code would throw on an upgrade row where Con_towerObj is missing. The unlock buttons get the prefix "unlock_" so they never clash with a turret's "up_" name. Each upgrade row prefab probably still needs TowerRowName attached; I should check that. The menu test should press "unlock_cannon" and then assert that the cannon is unlocked and the token count drops.